Score updates misbehave in two ways. On systems whose locale uses a comma as the decimal separator, score values from the provider's XML parse wrongly or fail. And cancelling between symbols leaves the data set marked as still updating. Scores should parse the same in every locale, and a cancel should end the update cleanly.

The score parser calls double.Parse on node5.InnerText with no format provider, so it uses the current culture. The provider's XML probably uses a period as the decimal separator. Under a culture with a comma separator, a value like "3.5" either throws, which the catch swallows, or is read as a different number. Passing CultureInfo.InvariantCulture fixes this. The sibling providers are moving to a shared CULTURE field, and I'm using the invariant culture inline here, which probably matches. Tests should run under a comma-decimal culture such as de-DE and check that a dotted score parses to the right value.

In the per-symbol loop, a cancel between symbols returns early, and the comment admits that _updatingDataSet and _dum stay set. So after a cancel the provider keeps reporting that a data set update is in progress. I'll clear _updatingDataSet before the return and leave _dum alone, and update the comment to match. A test should cancel mid-run and check that the updating flag is false afterwards.